When a player renames their alliance, the name that gets submitted can differ from the name that was checked. The availability check works on a cleaned-up version of the input, but the rename request sends the raw text, with any surrounding whitespace, square brackets and newlines. Also, when the player types quickly, a reply to an older name check can arrive late and overwrite the status of the newest text. The submitted name should be exactly the name that was verified, and only the latest check's result should be shown.

Right now the submit path calls AllianceManager.Instance.ChangeAllianceName with m_NameInput.value as it stands, and the comment there says the sanitized text is used only for the checks. So the server gets a name that may never have been checked. The fix is to send the same sanitized form: trim the input, replace "[" with "【" and "]" with "】", and strip "\n". It is probably worth a quick look at the check path to confirm this is exactly the transform it uses, since the two must stay in step. I write it inline so it reads plainly, though a shared helper would guard against drift later.

The second problem is in WaitAndCheckName. Stopping m_NameCoroutine on each edit only cancels a check that is still in its 0.5 second wait. Once SendLoader has fired, the request is already out, and CheckNameCallback runs whenever it comes back. An older reply can land after a newer edit and set m_NameOkay or the status icon for text that has since changed. I'll add an m_NameCheckSerial counter and bump it wherever the status gets reset on a text change. Each coroutine captures the serial when it starts, and the callback is wrapped in a lambda that only calls CheckNameCallback if the serial still matches. That is simpler than trying to cancel a network request in flight.

Edge cases: input that is only whitespace trims to empty, and the existing earlier guard probably handles it. A stale reply is simply dropped, so the busy icon must still be cleared by the latest reply. Tests should check that the submitted name equals the sanitized input, and that a reply arriving after a later edit leaves m_NameOkay and the status unchanged.